The settings reader still points at the old ERP layer and describes how Z report stock transfers are grouped with names that no longer fit. The ERP code now lives under the Ralvanor layer, so this file must use it. The "Stok Aktarım Türü" setting for PosKasa really chooses between grouping by department and grouping by VAT rate, and the code should say so. Existing databases must keep working exactly as before: a stored value of 2 still means one choice, and anything else means the other.

Right now the settings load reads DEGER_DEC for the row with SINIFI='PosKasa' and AD='Stok Aktarım Türü'. It yields FarkliStokHaraketi only when the value parses as a decimal and equals 2. A missing row, an empty value or any other number gives AyniStokHaraketi. The file also imports JalroVik.Erp12. That namespace is being retired in favour of JalroVik.Ralvanor, which the new data layer and ERP item types already use. The StokAktarimTuru enum's members are being renamed to DepartmanaGore and KdvOraninaGore, which is probably where the enum now lives, so this line has to follow.

I am keeping the condition exactly as it is and changing only the names. The mapping is stored in customers' databases as the number 2, so the meaning of 2 must not move. DepartmanaGore takes the place of the old "different movement" value, and KdvOraninaGore becomes the fallback for every other case. The double read through getFindParam is clumsy, but it is harmless. Reworking it would risk changing how an empty value or a missing row is treated, so I am leaving it alone. I am also updating the comment so it names the new members.

The other files that switch on StokAktarimTuru, probably the Z report transfer code, need the same renaming. Leftover usings of Erp12 elsewhere need a look too. A test should pin down the mapping: a stored 2 gives DepartmanaGore, while 1, 2.5, an empty string and a missing row all give KdvOraninaGore.